Across the Solnoria launcher UI code, many small helpers put a value into a local variable only to return it or use it once on the next line. Examples are the local image and store path builders, the download progress and size text, and the name truncation helpers. This adds noise and makes these short methods harder to scan. Clean up these throwaway temporaries in this plugin download widget and in the related launcher files. Behaviour, returned strings, progress values and side effects must stay exactly the same.

In this widget, several methods compute a value into a local and immediately return it or pass it on. The two path helpers split a URL on '/' and combine its last segment with either LauncherConsts.AssetStoreImagePath or LauncherConsts.SolnoriaStorePath, storing the result in `path` before returning. `updateProgress` divides `fraction` by 100f into `fractionS` just to assign it to `progressbar3.Fraction`. `getSizeStr` builds its formatted string in `result`. The truncation helper takes the first 10 characters into `showstr` and then appends "...". None of these locals is read twice or named in a way that explains anything, so inlining each expression reads more directly.

I am only inlining, so evaluation order and results stay the same. The early returns stay untouched: `string.Empty` for missing URLs and the original string when its length is at most 10. The same goes for the `fraction / 100f` scaling, the "{0:0.00} MB/" format with `Math.Round(size, 2)`, and the later assignments to `label_size.Text`, `m_Model.PluginFraction` and `m_Model.PluginSize`. I keep the `downloadSize` local in `getSizeStr`, because naming that intermediate helps the reader. Going further, say by merging the two near-identical path helpers or changing how the URL's last segment is taken, would be a real refactor with its own risk, and it is out of scope for a cleanup.

The same pattern shows up in sibling launcher files: the 30-character truncation, `RefreshWdiget`, tab selection by index, the tutorial event logging, collecting plugin models to save, and the pager button lookup. I apply the same mechanical inlining there. A test should pin behaviour: the path helpers return the combined path for a sample URL and empty for an empty one, a 10-character name comes back unchanged while longer names gain "...", and `getSizeStr` yields the same text for fixed inputs.